In the send-history view, the code that splits the selected row's "date and type name" text stores the type name in a variable called strTime. That misleads anyone reading or editing it. The variable should be named for what it holds, with no change in behaviour.

When a send-history row is selected, the code reads SubItems[0], finds the last space with LastIndexOf, and splits the text. The part before that space goes into strDate, which already holds both date and time ("yyyy/MM/dd HH:mm:ss"). The part after it is the type name, but it goes into strTime. The comment above the split also says strTime gets the type name. Then rtfSessionInfo shows both values on separate lines. Because of the name, it looks as though date and time are split apart, which they are not. I'm renaming the variable to strTypeName and fixing the comment to match.

This is only a local rename, so the split and the rtfSessionInfo text stay the same. The existing edge case is untouched: if the text has no space, LastIndexOf returns -1 and Substring throws, as the comment already says. A test only needs to check that a row like "date time TypeName" still shows the full date and time on the first line and the type name on the second.